The client no longer builds against the current shared network protocol definitions. The chat handler setup still refers to chat operation names that the protocol no longer uses. Related client code has the same problem with identity operations, operation results, channels and operation categories. Every chat handler (login, player entered and left room, send message, profile update and error) should be bound to the matching operation under its current name, so the client compiles again. Nothing should change on the wire: if a handler ends up on the wrong operation, chat traffic will be misrouted without any error.

The chat setup builds each handler with a ChatNetworkHandlerSettings whose ChatOperation comes from NetworkChatOperations, and every one uses ReliableOrdered delivery. The members it uses now are LoginRequest, WhoEntered, WhoLeaved, PlayerMessage, UpdateProfile and ChatError. These probably no longer exist in the enum, so the file fails to compile. The same kind of drift shows up elsewhere in the client. IdentityOpType.GetPlayerData has become Profile, OperationResult.Failed, Fail and IsFailed all collapse into Error, Channels.Game is now Main, and OperationTypes.Leaderboard is now LeaderBoards. So the fix is to follow the new names, not to bring the old ones back.

I match each handler to its counterpart: Login, PlayerEnteredRoom, PlayerLeavedRoom, SendMessage and Error. These pairs are plain renames. The UpdateProfile handler is the one that needs care. It maps to NameChanged, which has a different meaning from the old name. I still need to check that it is the operation the server expects for this empty-container request and that it has the same underlying value. I could add aliases in the enum to keep the old names building, but that would leave two names for one operation and hide mismatches. I keep the handler property names such as UpdateProfile and PlayerLeavedRoom as they are, because callers subscribe to them. Delivery methods stay ReliableOrdered.

Some other changes have to land together with this one. The identity handler, the map-loading and boost scenarios, the social-network binding code and the leaderboard handler all need the new names, and that includes the changed channels. I will probably have to search the project for any remaining old identifiers. A useful test would build the chat client and check that each handler's ChatOperation has the byte value the server expects, with NameChanged and Error checked explicitly. That way a renamed member pointing at the wrong value gets caught.